The demo story that the game template writes only shows text, one background and one character. None of the media effects are ever used: no background or character change, no music, no sound, no kinematic, no picture. The media tests and the demo playthrough have nothing to exercise. The demo should start a music with Mara's first line and play a thunder sound when she asks about the lights. Choosing "Off." should change the background to Night, change the character to Jo, switch the music to Storm, play the Storm kinematic and show a Lighthouse picture. Every asset these effects refer to should also be written, so the resources load.

Right now WriteStory builds an eleven-node story. The only effect in it is an AddNeutralMessage on Mara's opening line. After the story it writes two blank PNGs, Backgrounds/Harbour and Characters/Mara, using WriteBlankImage, which holds a fixed one-pixel image. Nothing in the demo touches music, sound, kinematics or pictures. So the new media tests, which look for Harbour music at the start, a Thunder sound and a Storm cross-fade after "Off.", have no story that produces any of it.

I'll attach the effects to existing nodes and leave the branching alone, because the choice and bot tests depend on the current node indices and children. ChangeMusic "Harbour" goes beside the neutral message on node 1, so the music is playing from the first line. PlaySound "Sounds/Thunder" goes on node 7, "Lights on or off?". Node 9, "Off.", gets five effects in order: ChangeBackground Night, ChangeCharacter Jo, ChangeMusic Storm, PlayKinematic Storm, and AddPicture Lighthouse with skin Mara. The order matters because the tests expect a sequence. The background name shows and waits for a tap before the character changes. The kinematic holds the queue until it fades out, and only then does the picture appear. I could have added new nodes just for media, but that would shift indices and break the tests that count choices.

Each referenced asset needs a file, otherwise the loaders probably find nothing. Images are easy: I reuse WriteBlankImage for Backgrounds/Night, Characters/Jo, Pictures/Lighthouse and Kinematics/Storm. Audio has no such helper, so I'll add WriteSilence. It writes a minimal PCM WAV: the RIFF header, a 16-byte fmt chunk (format 1, mono, 8000 Hz sample rate, byte rate 8000, block align 1, 8 bits per sample), then a data chunk. The RIFF size is 36 plus the sample count, which is correct for 8-bit mono. Silence in unsigned 8-bit PCM is 128, not 0, so I fill the data with 128s using Enumerable.Repeat. That needs a System.Linq import. A small hand-written WAV is easier to keep than an embedded base64 string, and the length can vary by file.

For lengths I'll use 4000 samples for the two musics and 1600 for Thunder, so half a second and a fifth of a second at 8 kHz. The Thunder sound has to still be the clip on the MusicManager's own AudioSource when the test checks it after Off(). I think that check reads the clip name and not isPlaying, so the short length should be fine. The music tests do check isPlaying across the cross-fade, which probably relies on the music sources looping; the test asserts loop on the new channel. Whether Unity imports these tiny WAVs cleanly is something I still need to confirm in the editor.

Other pieces change alongside this. The test scene builder needs a Background Name prefab with a Text child, and its CanvasFade has to start at a visible target. DemoScene gains a Media() summary so the playthrough printer can log media as it starts or changes. The BackgroundName text "The harbour at night" must come from wherever background names are configured. I still need to check that the Night background is given that name.

The tests should pin down the following. After "Off.", the background is Backgrounds/Night and its name shows. Player Input is required before the character becomes Characters/Jo. Harbour plays alone at volume 1 at the start. Halfway through the cross-fade both musics sit near 0.5, and afterwards only Storm plays at 1. The Thunder clip is loaded on the sound source. The Storm kinematic shows before the Lighthouse picture enters the flow.